The paging query's total-count parameter is only ever an output: the caller's starting value means nothing, and the pager just reads the total afterwards. The bnsh_erp and cksh_erp result lists should treat the count that way, in step with the other paging view models, and keep showing the correct total.

Today the bnsh_erp and cksh_erp branches call QueryAndPagingGroupBy with a sort string of "create_time desc," plus the entity type name, and pass displayCount by ref. The ref modifier suggests the method reads the incoming count, but the pager only uses the value that comes back. The other paging view models (contracts, customer companies, invoicing notices) are moving their calls to out displayCount. So the shared method's count parameter is probably becoming an out parameter. C# requires the modifier at each call site to match the parameter, which means every caller has to switch, this file included. Keeping a ref overload alongside it would only keep the misleading contract alive.

With out, the method has to assign the count before it returns. I still need to check how displayCount is declared here. If it is a local read after the switch, today's ref calls already require it to be assigned beforehand, so the default branch does not leave it unassigned. A test should confirm that after paging either entity type, displayCount equals the total row count the pager shows.